Pressing the slice-feed button with an empty slice box, or with an empty stock box because no bag is selected, throws instead of doing nothing. It happens, for example, when the button is pressed a second time right after a feed. The button should simply feed nothing in that case, while the "투입량이 재고량 보고 큽니다." warning still appears when the slice exceeds the stock.

The handler compares int.Parse(tBxLotinSlice.Text) with int.Parse(tBxLotinStock.Text) before anything checks for emptiness. The emptiness check on the slice box and gStrLabelSlice only comes in the else-if, so a blank box reaches int.Parse first and throws. After a successful feed the boxes are probably cleared, and a second click then crashes. The simplest fix is to guard the comparison so it runs only when both boxes hold text. The feed branch also needs to require the stock box. Otherwise, once the comparison is skipped, a blank stock box would drop through to lotinWithBarcode and feed a bag with no known stock. I am not adding TryParse or other number checks here, because that goes beyond the emptiness problem.

A test should feed part of a bag, then press the button again and check that the stock is unchanged. It should also confirm the over-stock warning still appears. The whole-stock scan path is being corrected alongside this in the feed code, adding the old stock to the fed amount and logging the stock taken. So the test can scan the same bag and check that its fed total and history add up to the whole bag.